Callers of the POP3 client cannot find out in advance which login UseBestLogin will use against a server: a SASL mechanism, APOP, or USER/PASS (after STLS where offered). They should be able to ask for that choice from the parsed capabilities, so it can be logged or checked before credentials are sent.

The capability class already chooses a method in PrepareAuthentication, which returns an AuthenticationMethod and falls back to AuthenticationMethod.Auto. UseBestLogin in Pop3 works from these capabilities, and it now tests for STLS with Contain(Pop3Extension.STLS) rather than the old TrySSL() call. No public answer expresses this choice in the BestAuthenticationMethod terms. I will add a mapping on top of PrepareAuthentication. Building a second priority order would drift from the one the login path follows.

Plain, DigestMD5, CramMD5 and APOP map one-to-one. Every other value, Auto included, falls to BestAuthenticationMethod.TrySSL, which stands for USER/PASS after STLS where offered. This mapping does not itself check whether STLS is present, so the name is somewhat unclear and callers should not read it as a promise of an upgrade. I still need to confirm that BestAuthenticationMethod has exactly these members. Tests should pin each advertised SASL mechanism, APOP alone, and an empty capability list, which should give TrySSL.